The names of the card-reader choices no longer match the devices they load. The Scanshell 800 entry actually opens the Eseek image scanner, the "Kanada" entry opens the MMM CR100 card reader, and the other two are vague. Anyone reading the reader table or choosing a reader has to guess. Each reader choice should be named after the hardware it drives, and each should keep loading the same module as today.

The static ReaderCoresponding dictionary maps each eReader value to an assembly and type name, and the reader is created from that pair. The mapping is correct but the keys mislead. eScanshell800 points at DalviVia.EseekImageScanner.EseekCardReader. eMmmKanada points at DalviVia.MmmCardReader.MmmCardReader. eRegula and eMMM only hint at a vendor. I want to rename the enum members to RegulaReader, MmmPageReader, EseekM280 and MmmCR100 so each key names the device it loads. The assembly and type strings stay exactly as they are. Keeping a comment or a second lookup beside the old names would leave two vocabularies, and the point is to have one. The loading code also checks for Regula: a Regula reader that comes up disabled is disposed and dropped. That comparison has to use the new member, or it stops compiling, and the behaviour should not change.

The eReader enum itself changes elsewhere, and every other use has to follow: settings, menus and any switch over the enum. The risk I need to check is persistence. If the chosen reader is saved by enum name rather than by number, existing settings would stop matching after the rename. I also need to keep the numeric values the same. A test should confirm that each new member resolves to the same assembly and type pair as before. It should also confirm that a disabled Regula reader is still discarded while other readers are not.